The presence service's Lync integration is fragile. When an asynchronous publish of contact information fails, the exception escapes on the callback thread unhandled, and it can take the application down. Disposing the service leaves some Lync event handlers attached. A failed client lookup can leave a stale client reference behind. Failures should be traced rather than crash the app, and cleanup should fully detach from the client.

Right now PublishContactInformationCallback calls lyncClient.Self.EndPublishContactInformation(result) directly on the async callback thread. Anything End throws goes up uncaught, and on a threadpool callback that probably means a process crash. The field can also be null by the time the callback runs, for example after dispose. So I copy lyncClient into a local, null-check it, and wrap the End call in a try/catch that traces through TW. Swallowing is acceptable here because the publish is best-effort and the callback has no caller to report to.

In the lookup path, the branch that handles the "client not found in the work list" case returns false but leaves lyncClient as it was. I clear it there so later code doesn't act on a half-valid client. Dispose currently unhooks only StateChanged. I also unhook ClientDisconnected and the Self.Contact.ContactInformationChanged handler. Reaching Self.Contact can itself throw when the client is already gone, so that detach gets its own try/catch, while StateChanged and ClientDisconnected stay outside it. A test should show three things: a throwing End call is traced and does not propagate, the callback with a null client is a no-op, and after dispose neither ClientDisconnected nor ContactInformationChanged reaches the service.